The code that reads the site network settings looks up every configuration key by a hard-coded string: the section names, the two API ports, and the localhost, HTTPS and redirect flags. The startup code does the same for the stub-mode parameter. A misspelt or renamed key fails silently. The setting just reads as missing and falls back to a default or to false. I want each of these names defined once and shared wherever it is read. How settings are interpreted must stay exactly as it is. The same cleanup should shorten the needlessly verbose references in this namespace.

ReInitializeSiteSettings reads the "SiteSettings" section from the platform's AppConfig, then its "NetworkSettings" child, and only touches the settings if that child exists. A port is applied only when it is present and non-zero. The four booleans are read with GetValue<bool>, so a missing flag overwrites the default with false. RedirectToHTTPS is read only when UseHttps is true and is forced to false otherwise. Every key is a literal string. Nothing ties these literals to the keys used in the configuration files or to other code that reads the same section, so a typo here would quietly change behaviour.

I plan to route every lookup through a shared holder, SiteConfigConstants, which has section-name members and a nested NetworkSettings group named after the properties. In the startup file I will use StartUpParams.InterfaceProviderStub both for the Exists check and for the log binding name. A smaller option would be private constants in this class. That would not help other readers of the same section, so shared constants are the better fit. The values must match the current literals exactly, including the mixed casing of API_port, API_SSL_port and RedirectToHTTPS. That way no deployed configuration stops matching.

The catch block currently reaches the logger through a cast to IInterfaceProvider. I want to call Logger directly. That needs a look first. A bare Logger only compiles if it is reachable as a class or base member and not only through an explicit interface implementation. It also has to be the same logger instance, or error output will move somewhere else. In the registration code, the fully qualified DataServices.Distributed names can be shortened because the code already sits in that namespace. I need to confirm that nothing else named DataServices makes the short names ambiguous.

The logic itself stays as it is. Tests should pin down the existing behaviour across the renaming. Configured ports are applied. A port of zero or a missing port keeps the default. Missing flags end up false. RedirectToHTTPS is false whenever UseHttps is false, even if it is configured true. A missing NetworkSettings section leaves the settings untouched. Stub mode should switch on exactly when the InterfaceProviderStub parameter exists.